The file explorer window's list of files, in both the thumbnail view and the detail view, is missing things the folder tree already offers. Selected files cannot be dragged out of the list to other places, and files cannot be dropped onto the list. The context menu also lacks commands to build similar-image check data, to unregister files, and to delete them. I want the list to support dragging out and dropping in for both views. I want those three commands in its context menu, each enabled when anything is selected. Unregister and delete should ask first, showing the file count, the same way the folder tree does. This lets users work on files where they see them.

Right now the explorer window only reads its views. The thumbnail view ilvFile and the detail grid dgvFile raise selection and mouse enter/leave events, and the context menu stops at file info, then the other commands and the view switches. getSelectedFiles collects the selected indexes, sorts them, and maps them to ACFile one at a time. Neither view can start a drag or accept a drop, and nothing in the menu changes registration.

For dragging I want a single place that builds the drag data, so both views behave the same. The thumbnail control now raises a DragStart event carrying an index array. The data object holds the ACFile array under its own type, so in-app drops keep the full objects, and the paths under FileDrop, so outside apps get ordinary files. The allowed effect is Copy or Move. The grid has no such event, so I copy the control's own pattern: on a left press over a row I record a box of SystemInformation.DragSize, and once the pointer leaves that box I build the same event args from the selection and call DoDragDrop. To support that, I split getSelectedFiles into a getSelectedIndex that returns the sorted indexes, and getSelectedFiles maps over it. Pressing outside a row clears the box so no drag begins. An empty selection gives no drag.

On the drop side I don't want the window deciding what a drop means. The list itself, acFileList.DropFileOnList, decides: it takes either ACFile[] or paths plus the index under the pointer (-1 when nothing is there) and returns a command proc, or null when the drop isn't allowed. DragEnter and DragOver both call the same helper and set Copy or None from that result, so the cursor shows what a drop would do. DragDrop runs the proc through ResMgr.ACFileSys.Exec, wrapped in the usual unexpected-error log and message box. To find the index, I convert screen coordinates to the sender's client space and hit-test whichever view is active. Both views also need AllowDrop set in the designer.

For the menu, analysis wraps AnalyzeImageCmdProc and unregister/delete share one helper that formats M0150D or M0150E with the count, asks OK/Cancel, and then runs UnRegCmdProc with the delete flag. All three go through execMenu like the other entries, and they get their labels and enablement next to the existing items.

One edge case matters. While a command runs, the list shrinks before the view's count is brought up to date when it resumes, so ilvFile_DrawItem can be asked to draw an index past acFileList.Count. Right now that would throw. So DrawItem just returns for out-of-range indexes and lets the refresh fix the count afterward.

A test should open an explorer on a folder with registered files and confirm the thumbnail count. It should then unregister all of them through the menu handler with the confirmation answered OK. It should check that the command finishes and the view follows to an empty list without throwing while it paints in between. Drag start should produce both data formats for the selection, and a drop the list rejects should show None as the effect.